The "Print" button on the address configuration tab does nothing when clicked. Users who have searched the bus for slaves, or edited their addresses, have no way to get that list onto paper. Today they have to save it as CSV and print it somewhere else. Clicking the button should let the user pick a printer, then print every configured row in the same form the CSV save uses, with a heading line. Long lists must spread over as many pages as they need without losing rows, and printing a second time must start again from the first row.

The click handler btnPrintAddrConfig_Click is an empty method, so the button exists in the UI but has no effect. The only output path for the address table is btnSaveAddrConfig_Click. It walks dataViewAddr and builds each line inline: the ID as eight hex digits with an 'h' suffix, then manufacturer, type, slave and comment, all separated by semicolons. That formatting is what a printout should show too, so the same text reaches paper and file.

I'll pull the line building into a static helper, AddrConfigLine(SMIData.AddrRow), and have the save loop call it for each row. The CSV output stays byte for byte the same: same padding, same 'h', same field order. The print path calls the same helper, so the two can't drift apart. For printing I use the standard PrintDocument. Building the document goes into its own method, CreateAddrConfigDocument, separate from the click handler. The handler then only shows a PrintDialog, prints if the user confirms, and shows any exception from Print in a MessageBox instead of crashing. Keeping document creation apart means a test can drive it through a PreviewPrintController with no dialog or real printer. The document name is the form's Text.

Pagination is the main point. PrintPage runs once per page, so the position in the data view has to live outside the handler. A field nPrintRow holds the next row to print. Each page draws a heading built from "ID;", Properties.Resources.Manu and ";Typ;Slave;Kommentar" at the top margin. It then draws rows, one line height apart, while rows remain and the next line still fits: y + fLine <= e.MarginBounds.Bottom. HasMorePages is true while nPrintRow is still below dataViewAddr.Count, so every page repeats the heading. The line height comes from lvLog.Font via GetHeight on the page graphics, which probably suits a plain text listing. If nPrintRow is not reset, a second Print call on the same document would start at the end and give an empty page. So I reset it in BeginPrint rather than in the click handler, because BeginPrint also runs when the document is printed through a preview controller.

Edge cases: an empty table still prints one page with only the heading, and HasMorePages is false right away. A margin area too short for even one row after the heading would keep giving empty pages. I leave that alone, since real page sizes allow many lines. Lines longer than the page width are not wrapped. DrawString just clips them, which is fine for these short fields.

Tests should pin that saving still gives exactly the previous lines, for example "00012340h;2;1;0;Konflikt" and a row with an empty comment ending in ";". For printing, add a large number of rows, such as 150, and build the document via CreateAddrConfigDocument. Print it to a PreviewPrintController and assert that more than one page came out and that nPrintRow reached the row count. Then print the same document again and assert it reaches the row count once more, which shows the BeginPrint reset works.